When a sales order or sales invoice is read back with its lines, every line comes back with an empty lot number. This happens even when a batch was saved on the line. Screens that build an invoice from an order, or list an invoice's products, therefore lose the lot the user entered, and the lot has to be typed in again or goes missing on the next document. Line reads should return the lot stored on each line, and reads without line detail should stay as they are.

The shared ItemColumns string in this file always selects a literal '' AS LOTNo next to the item's cost, bins and flags. The sales order read with lines joins Inv_SalesOrderSub s and uses ItemColumns, so LOTNo is blank whatever s.Batch holds. The sales invoice product read in the other model reuses the same constant against Inv_SalesSub s, and its lot is blank for the same reason.

I could edit ItemColumns directly, but it is a shared constant and may be used in queries where s is not a line that has a Batch column. Changing it there could break those queries. I would rather add a sibling that is derived from ItemColumns, replacing only the LOTNo fragment with IFNULL(s.Batch, '') and keeping every other column the same. Both line reads then switch to it. Because the sibling is computed with Replace, it has to be static readonly rather than const. A null batch still reads as an empty string, which matches the old value. The non-line form of the order query skips the item columns entirely, so it is unaffected.

The invoice list query in the other model also hard-codes '' AS LOTNo, and I need to fix it there to read s.Batch. A test should save an order line with a batch such as "LOT-8" and check that the order-to-invoice product read returns it as LOTNo. It should also save an invoice line with a batch and check that the invoice product read returns that lot.